In edit mode the plan browser in the built test scene does not behave like the game's. Its rename and select panels are visible from the start instead of hidden until opened. The plan list sits straight under the UI, with nothing that clears a row's highlight, and the rows have no highlight to show. The preview point is a loose object rather than part of the preview rig, and there is no item shop to hold the chosen plan's preview. Opening, browsing and previewing plans should work as they do in the game.

Today the scene setup gives FlexiPlanManager bare objects. rename_panel_obj and select_panel_obj are plain objects under ui and stay active. contents_map is another plain object under ui. entry_map_prefab is a prefab with only EntryPlanFile on it. preview_parent is a lone "preview_parent" object. The manager's code probably expects more than that: a rename component on the rename panel, a list parent that clears the rows' highlight, a highlight child on each row, and a preview point inside the preview rig. With bare objects, opening the browser or choosing a plan either does nothing visible or hits missing references.

I will give the rename panel UiPlanFileRename and hide it. I will move contents_plans under the select panel with contents_adv_map on it, then hide the select panel. For the row I will build the prefab first, add an inactive "highlight" child, assign it to highlight_obj, and only then turn the row into a prefab with Host.MakePrefab. Building it this way means every instantiated row carries the highlight wiring. I will wrap the rename panel's UiPlanFileRename and the row's EntryPlanFile in Blank(), which probably leaves their fields at neutral defaults.

The preview point becomes "preview_point" under a "flexi_preview_obj(Clone)" rig, with a "weapon_preview_point" beside it. Both names are probably what the game looks up. I also add an item shop with its weapon customize component and gem shop panel, since that shop holds the preview. A test should open the browser and pin down four things: both panels start hidden, the rows appear under the select panel, selecting a row lights only its highlight, and the preview lands under preview_point.